The permission-check methods in this resource class route every access-level branch through a temporary boolean called `flag`. It is assigned a comparison on `popem`, tested once, then reassigned for the next level. This indirection hides which level each branch handles and makes the rules around the comments (levels 3 and above, level 2, level 1, "levels above view") harder to check by eye. I'd like each branch to read directly as the level it covers. The result of every call must stay the same for every access level, resource type and owner combination.

Both methods currently branch on the access level `popem` through a reused local `flag`. In the access-check method, `flag` holds `popem >= 3`, then `popem == 2`, then `popem == 1`, and each is tested in an `if` immediately afterwards. In the password method, it holds `popem > 1` and then `popem == 1`. Why it was written this way is unclear. It has no purpose: each value is read exactly once, right after it is assigned, and the comparisons have no side effects. Reusing one variable for unrelated conditions also makes it easy to misread which branch is live. That matters in code where a small slip changes who can see a file.

The straightforward fix is to inline each comparison into its `if`. I considered turning the chain into a switch on `popem`. But the first branch in each method is a range test (`>= 3`, `> 1`), not an equality, and the branches return from inside rather than falling through cleanly. A switch would either need pattern guards or would distort the ordering the comments describe. A plain `if` per level keeps the structure and comments where they are. I also won't touch the query text, the `Share != 2` rule, or the owner and grade logic, so the change stays purely about the conditions. The `flag` declaration goes away entirely in both methods, and since nothing else refers to it, no other code needs to change.

The order of evaluation stays exactly as before: higher levels are checked first, and each branch returns. Values of `popem` matching none of the branches, such as 0 or negatives, still reach whatever code follows the chains, which I'll confirm is untouched. A test should pin down each method's result for `popem` at 0, 1, 2, 3 and above 3. For the access check, it should cover owner versus non-owner and `Share` of 2 versus other values. For the password check, it should confirm that anything above 1 returns false.